The level event names are cryptic and inconsistent. Values like Drag1, Drag2, Drag3, Mud, Bomb, Laser, Carrier, Cruiser, Cruiser2, Saucer and Spire give no hint that they spawn something. Some of them also don't match what they spawn: Spire creates the station, and Cruiser2 creates the cruiser gunship. Anyone writing or reading level scripts has to guess. The spawn events should be renamed so each says plainly that it spawns and what it spawns. Spawning behaviour stays exactly the same. Stale using directives in the touched files should go too.

The event handler in the user-interface code switches on e.type, a value of EventSystem.EventType. Each fighter-type case calls SpawnAvailable with a model, the point screenposition + e.spawnPoint, a direction and a Fighter.FlightPattern. The capital-ship cases call Spawn on cruiserGunship, warship or station, passing ship.Unit and two boolean flags. EndScroll sets scrollDone, and None does nothing. The logic is fine. The trouble is that the case labels give no clue which unit each event produces.

The cause is the enum itself. Its members were named loosely: Drag1/2/3 for three dragonfly patterns, Mud, Bomb, Laser, then Carrier and Cruiser for background ships, Cruiser2 for the gunship, and Spire for the station. Cruiser and Cruiser2 collide in meaning. Cruiser sends the cruiser model through SpawnAvailable with Capital flight, while Cruiser2 is actually cruiserGunship.Spawn. I'm renaming the members with a Spawn prefix and a descriptive noun: SpawnDragonfly, SpawnDragonflyD, SpawnDragonflyS, SpawnMudraker, SpawnBomber, SpawnLaser, SpawnBackgroundCarrier, SpawnBackgroundGunship, SpawnCruiserGunship, SpawnSaucer, SpawnStation. EndScroll and None keep their names because they don't spawn anything.

I could leave the enum alone and add comments in the switch. That only helps whoever is reading this switch. Level data and editors still see the bad names, so renaming at the source is the right fix. The rename goes in the EventSystem enum, and every reference has to follow, including anything that parses or stores event types by name. That needs a look. If levels are saved as enum names rather than integers, existing level files would break. Either the data gets converted or the underlying integer values must stay put. I keep the member order unchanged so any numeric serialization still lines up, and I'll check how levels are loaded before calling this done.

Each case body stays identical. The pairing of model, flight pattern and direction is unchanged: dragonflies use SinWave, StraightAhead and ToBackThenOff, the mudraker uses Bounce, the bomber uses Bomber, the laser uses Fixed, and both background ships go Vector3.Right with Capital. The gunship, saucer and station keep their flag pairs (false,false), (true,false) and (false,true). One wrinkle: SpawnBackgroundGunship still spawns the cruiser model, so the name describes its role, not the variable. I'm leaving the variable alone for now.

While I'm in these files I'm dropping using directives that nothing references. Here that's ChiseDrive.Physics.BoundingObjects and the Input alias. The GunsUnits files lose ChiseDrive.Interface, Interface.Huds, Graphics.Renderers, Units.Systems and GunsLoadedDataTypes. Another file loses ChiseMath, Interface, Interface.Server, Interface.Huds and IO. The compiler will tell me if any of those was actually needed. For the Input alias, I need to make sure no bare Input reference becomes ambiguous once it's gone.

For tests, the key thing is that every renamed event still produces the same unit with the same pattern and direction. A table-driven test can fire each event type through the handler and assert which model or spawner was used. It should also check that EndScroll still sets scrollDone and None has no effect. A round-trip of an existing level file through the loader should confirm the stored event types still resolve.